The library button code compares the Ai_Aka state against a bare 1 to mean "newly collected, not yet seen". Magic numbers like this make the state logic hard to read and easy to get wrong. These checks should use the shared named library status instead, with the same behavior.

Right now both the icon setup switch and TriggerAction switch on DataManager.Instance.Ai_Aka[i_aka] with a literal `case 1`. In the setup switch that shows the black silhouette and the NEW mark. In TriggerAction it calls ShowNewAka. The comment above the first switch says 1 is "newly collected, not yet seen" and 2 is "seen". DataManager probably already exposes a LIB_STATUS enum whose NEW member has that meaning. Sibling files such as LibAkaListBtnCtrl and LibUseListBtn are moving to the same casts, so I'm doing this one to match.

I'm only replacing the `case 1` labels with (int)DataManager.LIB_STATUS.NEW. The backing array stays int, so I need the cast, and the switch keeps working on the raw array value. The `case 2` branches stay as they are for now. I still need to check that LIB_STATUS.NEW really equals 1, or every NEW-state character silently loses its mark and its reveal. A test should set Ai_Aka to 1 and confirm the NEW mark appears and ShowNewAka runs.